The wave controller script has accumulated redundant noise: a cast on a lookup that already returns the right type, string pieces joined that could be one literal, fully qualified UI type names where the short name is already used elsewhere in the file, and an explicit enum cast in the analytics calls. It all works, but it makes the file harder to read and invites copy-paste drift. I want these spots tidied so the code reads plainly. Behaviour has to stay exactly the same: the same UI text, the same analytics parameter values, the same object lookups.

The controller has several small spots where the code says more than it needs to. In the setup path, `battleCanvas` is assigned from `GameObject.Find("BattleUICanvas") as GameObject`. `Find` already returns a `GameObject`, so the `as` does nothing except suggest a conversion might be happening. In the grind reward text, the label for amounts above one is built as "1" + " - " + the count. The first two pieces are both constants and can be a single literal "1 - " with the same result.

The `Text` references are mixed. The top UI code already calls `GetComponent<Text>()` for `waveTextField`, so the short name resolves in this file. Yet the last stand score text and the two slider percentage handlers, `MusicSliderValueChanged` and `SoundSliderValueChanged`, spell it out as `UnityEngine.UI.Text`. These are the same type. I'll use the short form everywhere so the file is consistent. The slider handlers still write the truncated percentage followed by "%" and still pass the slider value to the `AudioManager`.

The two analytics events send "challengeDifficulty" by casting `GetCurrentChallengeDifficulty()` to `GameUtils.EGameDifficulty` and then calling `ToString()`. This is the one change where behaviour could quietly shift. If the method already returns the enum, the cast is a no-op and dropping it changes nothing. If it returns an int, dropping the cast would make the parameter a number instead of the difficulty name, and the analytics data would break without any compile error. So before I touch these two calls I need to look at the method's declared return type. I'll only remove the cast if it is `EGameDifficulty`. Both call sites use the same expression, so I'll treat them identically. The other parameters, scene name, challenge level and challenge number, stay as they are.

I could go further and pull the repeated analytics parameter building into a helper, since the two events build almost the same parameter list. That would be a real refactor with its own risk, though, and this pass is only about removing redundancy. So I'll leave the structure alone. The same goes for odd-looking but harmless things like the space before the semicolon on the score text line and the `TextPourcentage` child name. The child name must match the scene object, so renaming it here would break the lookup.

The same kind of tidying belongs in the sibling controllers. `PackController` appends `string.Empty` to a `ToString()` result. `WeaponController` has a doubled semicolon, an unneeded `Vector3` cast on `anchoredPosition`, a `60.000004f` literal that should read `60f`, and hard-coded weapon counts of 6 and 0–5 that should be expressed through `GameUtils.BaseID.SUPPORTCOUNT`. `CardsController` has extra parentheses in an enum cast. For the weapon count change I'd want to confirm that `SUPPORTCOUNT` really equals the number of weapon IDs. Otherwise the arsenal achievement threshold and the reload loop would change range.

There's no logic to unit test here. What matters is that output is identical. The checks I'd pin down are: the grind reward label still reads "1 - N" plus the localized cards text when N is above one, and the single-card branch is untouched; both analytics events still send the difficulty as the enum name rather than a number; and the score and volume labels still update. A quick play through one wave, a match end, and moving both sliders should be enough, along with checking the recorded "challengeDifficulty" value.